The combat tests borrow their setup from the movement tests: the helper that puts a suit on through the menu, the version 2 suit text and the scripted key sequence that switches to strength mode all live on the movement test class. The core tests keep their own private copies of a version 1 suit, a hotkey-based setup and a mode selector. One test class depends on another's internals, and the same behaviour is written twice in slightly different forms. Suit setup and mode selection should live in one shared place that every test class uses.

Today each combat test starts with `M.Suited(M.V2)` or `M.Suited()`, where `M` probably refers to the movement tests' helpers, since `M.Cmds` matches the shared `Cmds` function there. The strength tests prepend `M.Strength` to a pipe-separated script. That constant is a fixed sequence: hold control 51, wait 40, hold MOVE_DOWN_ONLY, wait 40, release both, wait 40. The core tests never touch these. They have their own private `V1Suit`, a `Suited` that presses F5 and spawns a ped 3 m away, and a `SelectMode` that holds a control (CONTEXT by default), moves, releases and reads the HUD. So there are two ways to select a mode, and the combat tests depend on a class that exists to test movement.

I am moving this setup onto the `Game` harness that every test already creates. It gets public `V1Suit` and `V2Suit` constants, `Suited` for the menu path, `SuitedByHotkey` for the core tests' F5 path with sounds, and an instance `SelectMode(move, control)` that returns the HUD. I prefer this to leaving the helpers on the movement tests and sharing them wider, because the harness is the natural owner and no test class should need another one. A shared base class is also possible, but the existing tests just construct `Game` directly, so methods on it fit better.

In the combat file, every `M.Suited(M.V2)` becomes `Game.Suited(Game.V2Suit)`. The two strength tests drop the `M.Strength` prefix and call `g.SelectMode("MOVE_DOWN_ONLY")` before running their script. In the grenade test, the following `M.Cmds(g, M.Strength & "|wait 1200")` becomes a plain `g.Run("wait 1200")`. `M.Num` and `M.Cmds` stay as they are, because they are still on the movement class.

The timing and control differences need care. The old strength sequence used control 51 with 40 ms waits. The new selector uses the CONTEXT name with 30 ms waits, followed by a 60 ms wait and a `hud` call. I expect 51 and CONTEXT to be the same control in the test runner, but I need to confirm that before relying on it. The selector's trailing wait means the energy and timing assertions that follow may shift by a few milliseconds. The throw test's `vel` range of 59 to 61 and the jump test's energy window of 64.9 to 65.1 should show whether that matters. The shared `V2Suit` now carries `hotkey=F5`, which should not affect the menu path. The shared `Suited` also waits 1500 ms after the menu instead of 1300, which gives slightly more margin after the suit goes on.

Other files have to move with this. The movement tests lose their `V2`, `Strength`, `Speed` and `Suited` members and use the shared ones. `Speed` may still be referenced elsewhere, so I need to search for it before deleting. The core tests lose their private helpers and call `Game.SuitedByHotkey(Game.V1Suit, ...)` and `g.SelectMode(...)`. Any other test file that imports the movement helpers under an alias needs a look too.

The tests themselves are the check. The assertions stay unchanged: health of 125 and 90, a velocity near 60, attached=3, ammo of 6 and the disabled controls. If they still pass, the shared selector really does reach strength mode, and the V2 suit behaves the same when put on from the menu.